When an admin creates users or force-resets passwords in user management, every account gets the same hardcoded password "123456789!". Anyone who knows that value can sign in to freshly created or reset accounts. Each user should instead get a distinct random temporary password, and the admin should be shown which password belongs to which user after the operation.

Right now the GraphQL client extensions fill both Password and ConfirmPassword with the literal "123456789!", for registrations in UpdateUsers and for ForceResetPassword. ForceResetPassword returns only a bool, and UpdateUsers returns nothing, so the view model could not show generated passwords even if they were random. I will generate a 12-digit numeric password with a trailing "!" through RandomNumberGenerator. Each request's ConfirmPassword has to match its Password, so I materialize the requests into a list and copy the value across. If I kept a lazy IEnumerable, the generator would run again on each enumeration. Both methods will return a dictionary: keyed by user name for registrations, and by id for resets, where the view model maps ids back to UserName. A reset that fails returns an empty dictionary. The view model shows a message box only when the dictionary is not empty.

The integration test should check that the old fixed password no longer works and read the generated passwords from the captured output. It should confirm there is exactly one for "choi" and one for "kim", that the two differ, and that each one logs its user in.